Column functions on a dynamic table give wrong figures. Choosing Sum returns a count of rows instead of the total of the column, and choosing Min returns a sum instead of the smallest value. Each function should aggregate the chosen column the way its name says, so that reported totals and minimums can be trusted.

In the switch over ColumnFunction, the Sum case builds its group accumulator as MongoQueryManagement.Sum with the constant 1. That adds one per grouped document, which is a row count, not a sum of the field. The Min case does point at the right field path, $ plus DynamicTitles.Document plus the item's FieldOrder, but it wraps it in MongoQueryManagement.Sum, so it totals the column instead of taking its minimum. Both look like copy-paste slips between neighbouring cases. I need to check that MongoQueryManagement defines a Min constant before I use it.

The fix is to give Sum the same field path that Min already uses, and to switch Min's operator to MongoQueryManagement.Min. I won't add a shared helper, because the other cases, Max for example, build the same shape of document already. A test should group rows with known values in one column and check that Sum returns their total, not the row count, and that Min returns the smallest value. I should also glance at Max and the other cases for the same slip.